The test class's store and event-log environment variables are set as a side effect of importing the first certificate. That only works because of the order in which static fields initialise. Setup should happen once, explicitly, before any store access, so it cannot silently break if the fields are rearranged or another static touches the store first.

Right now the static fields John and Jane are initialised by calling Import, and Import both sets XDG_CONFIG_HOME and MONO_EVENTLOG_TYPE and runs certmgr to add the pfx. Setting the variables on every call is redundant. More importantly, the redirection to the temporary Home folder happens only because Import is the first thing to run. Any static field declared earlier that touches the certificate store or the event log would bind to the real user locations instead. Home itself has to be initialised before these variables are set, and under the current field layout it is.

I'll move the environment setup into a static constructor that sets both variables once and then assigns John and Jane by calling Import. A static constructor's body runs after all static field initialisers, so Home is ready, and the ordering is now explicit rather than implied. Import shrinks to the certmgr work alone. A test should check that the imported certificates come from the temporary store with their private keys.